In the workflow designer, dragging a transition's start end onto a different shape moves the line on the canvas, but the saved XML still lists the transition under its old source shape. The generated definition should follow the redrawn link, with the transition written under the shape it now leaves.

When a link is released after a drag, the handler already deals with the end being moved. It updates the Transition tag and the shapes' EndShape lists so that the target in the XML changes. The start end gets no such handling. The link's Start.Shape now points at the new shape, but shapeBegBak's BaseClsInfo still holds the transition's CKey in StartShape. The new shape's StartShape does not. Since bodyXml probably emits transitions from each shape's StartShape list, the XML keeps the old source.

I'll add an else branch for the case where linkbak.Start.Shape differs from shapeBegBak. It updates transition.G from the start location, removes the CKey from the old source, and adds it to the new one. This mirrors the end case and does not rebuild the tag. If the start is dropped back on its own shape, the branch does not run. The test should drag Start1's link onto Task1 and check three things: Start.Shape is Task1, Start1's StartShape is empty, and the XML puts the transition under Task1 with the updated g.